Several test classes that drive the grid battle (scene 2) each carry their own copy of the same setup. Each has a private error writer that it clears and points the console's error stream at, then starts the game, enters the menu and loads the grid battle at some difficulty. The copies in the tower and wave tests are near identical and will drift apart. Every test that ends by asserting "no errors were written" depends on its own class remembering to redirect stderr. I want one shared way to reach a grid battle at a chosen difficulty. Error capture should happen on every fresh start, so all tests see the same clean error log.

Today TowerTests holds a static StringWriter named errors and a Battle() helper. The helper clears that writer, calls Console.SetError with it, and then runs Run.Start(). It sets the "siyin_s_2" pref, goes through landing.button_go_game, and sets TD_static.static_gk, IS_load and nandu (0 in this class). Last it loads Scenes.GridMap for 60 frames and returns GameData.gamedata. WaveTests has the same helper, except that it takes nandu as a parameter with a default of 1. DiyTests and BattleTests each have their own writer and the same clear-and-redirect preamble before Run.Start(). Each test then finishes with Assert.Equal("", errors.ToString()).

These are four copies of one stderr capture, and two copies of one battle loader. The capture belongs to starting the game, not to any one test class. A fresh Run.Start() is exactly the point where "errors since now" should begin. So I'll put a single public static Errors writer on Run, clear it, and call Console.SetError(Errors) inside Start(). Every caller of Start() then gets a clean, redirected log, including tests that never set one up. The battle loader moves to Run as GridBattle(int nandu). It calls Start() and then follows the same menu-then-scene sequence the copies use now.

I'm making nandu a required argument rather than keeping WaveTests' default of 1. The tower tests always use 0 and the wave tests use 0, 1 and 2, so a default would hide which difficulty a test depends on. The wave test that now calls Battle() with no argument must become GridBattle(1) to keep its behaviour. The others map directly: Battle() in TowerTests becomes GridBattle(0), and Battle(0) and Battle(2) in WaveTests keep their values.

DiyTests and BattleTests keep their own Diy() and Menu() helpers, because their paths differ. Menu waits 8 frames and takes a profile callback, and Diy goes to scene 3. I only drop their private writers and the redirect lines, since Start() now does that. Their final asserts switch to Run.Errors. Some other tests call Start() through paths I haven't read. Any of them that already redirect stderr would now redirect twice, which is harmless. I still need to check the remaining test files for their own errors field so no stale writer is left that nothing writes to. I'm also adding a small reflection helper, Field<T>, for reading a component's inspector fields, because other tests want it. That needs System.Reflection on Run.

One edge case is ordering. The clear has to happen inside Start() and before the game starts running. Otherwise anything written during startup, or leftover output from the previous test, would either be lost or leak in. I'm placing it right after the server reset and before the TD_static fields are reset. A shared static writer across test classes also assumes these tests don't run in parallel. They already share static game state such as TD_static and GameData.gamedata, so that assumption is already made.

On tests: the existing suites are the check. Every tower, wave, DIY and battle test should still pass with its final empty-errors assertion now reading Run.Errors. That assertion now holds for all of them because Start() redirects stderr. The WaveTests default-difficulty case should behave exactly as before at nandu 1.